The navigation code in the main model dispatches on bare page numbers such as 101, 102 and 109, and falls back to page 2. The page registration and other pages use bare numbers too. Nobody reading the code can tell which page a number means, and a mistyped number fails silently. Navigation should refer to pages by readable names with unchanged behaviour.

Right now the navigation handler compares targetID against 101 for the initial connection welcome wizard, 102 for the new-connection wizard and 109 for the access-error wizard. It then calls _vmlPageManagApp.SetActivePage with targetID, defaulting to 2 when targetID is null. That 2 has to match the ID the connection overview page is registered under in the page manager, where it is also a literal. Every use repeats the same magic numbers, so they can drift apart without any warning. I'm switching to members of the PageIDApp enum, cast to int, instead of adding loose constants in each file, so registration, the wizard dispatch and calls like the home-LAN page opening the router overview all read from one table.

The casts have to keep the exact values: WizConnectionWelcome must be 101, WizConnectionNew 102, WizAccessError 109 and PageConnOverview 2. Otherwise navigation quietly lands on the wrong page. A test should pin those enum values and check that a null targetID still opens the connection overview. The files that now use the enum need a using for BELVOLIA.Shared.View.Helper.